Comments across the code base carry internal tracking labels such as "(A-021)", "A-027", "(DD5)", "(#34)", "Task 64" and "(Stage B)". These tags mean nothing to a reader of the source and will go stale. The comments should read cleanly without them, and their explanations should stay as they are.

In this file the summary on OwnDomains ends with "(A-021)". The comment in Build() opens with "ACTIVE keys only - A-027." Neither reference helps anyone understand the code. The substance is already in the prose: OwnDomains includes generic domains such as gmail.com, and only active keys are carried as members, because a retired key could never be claimed by a tile. I strip the label and keep every word of explanation. In Build() that means turning "ACTIVE keys only - A-027." into "ACTIVE keys only.", so the sentence still reads naturally.

The same cleanup runs through the other files in the same pass. It covers the WorkLog segments summary, DateEntry, TimeEntry, DayTextEntry and the main plug-in class with its Stage and Task tags. Everything is comment-only, so behaviour doesn't change and no test is needed. The project should still compile with identical output. It is probably worth a quick search afterwards for any leftover tags.